The routine that fills the article edit form from the loaded article record wraps nearly every text field in a Visual Basic runtime string conversion, even though the values are already text. This makes a long block of assignments noisy, hard to scan and inconsistent with the rest of the C# code. The form should be filled from those fields directly, showing exactly the same values as today: empty boxes for missing dates and missing text, the same codes and descriptions, and the same button tags for the sales and purchase headings.

The loop over `iLisTarticulo` copies each field of the article record into its text box, check box or button tag. Every text field, from `c_articulo`, `t_articulo` and the family, subfamily, line and unit codes and descriptions through the audit fields like `u_crea` and `h_edita` and the rubro fields, goes through `Conversions.ToString` before it is assigned to `.Text` or `.Tag`. The three date fields (`d_crea`, `d_edita`, `d_anula`) already build a string with a ternary over `HasValue`, and that result is wrapped in `Conversions.ToString` again.

I don't see a functional bug here. The wrapping is just redundant. Since these values go straight into `TextBox.Text`, which only accepts a string, the properties are probably typed as string already. Passing a string through the runtime helper returns the same string, so the call only adds noise and a dependency on the VB runtime for something C# does natively.

My plan is to drop the wrapper only where the source is already text. The numeric and boolean fields are different. `Conversions.ToInteger`, `Conversions.ToDecimal`, `Conversions.ToBoolean` and `Convert.ToBoolean` on things like `id_familia`, `n_stock_minimo`, `f_estado` and `flag_kit` do real work, probably unwrapping nullable or database-typed values, so they stay as they are. Switching those to casts or `.Value` is a separate change with its own null risks, and I won't mix it in. `Btnid_ctacte.Tag` gets an integer rather than a string, unlike the other id buttons, which use `.ToString()`. It is odd, but I'll keep it as is because whatever reads that tag may depend on the type.

Nulls are the one edge case. If a string property such as `t_serie` or `c_digemid` is null, the helper probably passes null through, and assigning null to `TextBox.Text` shows an empty box, so direct assignment should behave the same. The tags need a closer check. `Btnrubro_ventas.Tag` and `Btnrubro_compras.Tag` will receive `o.rubro_ventas` and `o.rubro_compras` directly. If the helper turned null into null, nothing changes. If it turned null into an empty string, code that later reads those tags and compares against "" could behave differently. I need to look at the handlers that read these tags before I treat that as settled. For the date fields, the ternary already yields "" or the date's `ToString()`, so removing the outer call cannot change them.

No other file needs to change, assuming the properties really are strings. If any of them is not, for example an int or char code field, the compiler will flag the assignment and I'll restore an explicit conversion for that field only. After this, I'll also check whether the `Microsoft.VisualBasic.CompilerServices` import is still needed. It is, because the numeric conversions still use `Conversions`.

A test should load an article whose text fields are fully populated and confirm that every text box shows the same value as before. A second article should have null descriptions, null audit fields and no create, edit or void dates, and the test should check that those boxes are empty rather than showing an error. It should also check the rubro button tags, both with values and with missing values, so any difference in how a null tag is handled shows up.